Under Mono, the Dashboard bar sometimes shows a "Restart Required" box, relaunches with /tryagaininstall and closes when the mouse simply enters the window. This happens because Mono sends message 1025 as its mouse-enter. The restart should happen only when an install actually found its file in use.

Today the window procedure treats any message 1025 as "component already in use". It shows the restart message box, starts the app with "/tryagaininstall" plus ComponentInstall.InstallingComponent, and closes. Mono reuses 1025 for its own mouse-enter notification, so hovering the bar triggers all of this. Worse, Install sets InstallingComponent at the very start of every install, so a stale package name can be retried even after a successful install. Renumbering our message would probably touch every sender, so I would rather make 1025 meaningful only when there is a real pending package.

I'll set InstallingComponent only in the IOException path that returns 1025. The handler then breaks out when the name is empty, and the doc comment needs updating to match. Tests share static state, so their setup has to reset InstallingComponent to "". The test should pin two cases: a bare 1025 sent before any install leaves the bar open, and a real in-use install followed by 1025 still restarts with the package.